When a polar (and likewise Smith) chart is resized, it is drawn before its layout is refreshed for the new graph area. The natural diameter, axes and series can come out stale or misplaced until a later redraw. Each resized frame should draw with a layout that matches the current area.

In the polar draw path, the code sets the renderer margins from m_viewPolar's m_iMarginLeft/Top/Right/Bottom. The comment says these come from UpdateGraphForResize. It then raises the margins-changed event and goes straight to Draw_Polar_SetLastUsedDiameter and the drawing that follows. Nothing in between lays the view out for the graph area those margins define. So the natural diameter, axis placement and series geometry probably still reflect the previous size, and the stored last-used diameter may be stale as well. The Smith path has the same gap after its SetMargins and RaiseMarginsChangedEvent.

My fix is to call UpdateDeploymentForResize on the view right after the margins event and before the diameter is stored. At that point the margins are final, and handlers of the margins event have already seen them. Placing the call earlier would lay out against the old margins. I'll put the same call into the Smith path, and other views probably need checking for the same pattern. A test should resize a polar chart and confirm that the diameter and axis positions in the first frame drawn afterwards match the new area.